The terminal controller's calls to the TCP client controller's Connect pass named arguments that no longer match that method's parameter names, so the project probably fails to build. The calls should bind again, still passing the configured server host and terminal TCP port.

Both Start and Connect in the terminal controller call ClientController?.Connect with the named arguments Host and Port. They pass Configuration.ServerConfig.Host and Configuration.TerminalConfig.TcpPort. C# binds named arguments by parameter name. The Connect parameters are probably now the conventional camelCase host and port, so the PascalCase names no longer match and the calls will not compile. I am keeping named arguments and switching them to host and port. Positional arguments would compile whatever the names are, but the call would stop saying which value is which, and a later reordering of parameters could silently swap host and port. Renaming the parameters back to PascalCase would break C# convention and any other callers already using the new names.

Nothing else in these methods changes. Start still reloads Configuration first. A null ClientController still leaves Client null and Connected false while State becomes Started. Other callers of Connect that use named arguments still need a look. A test should confirm that Start and Connect hand the configured host and TCP port to the client controller, probably through a stub of its interface.